When a saved career has no car or track-record lists, the load-time check on credits and race wins is skipped. Edited credits or win counts in such a save survive loading, though the same edit is reset when the lists exist. The check should apply to every save so that changed credits or wins are always reset.

Today loadprogress wraps the whole hash comparison in a test that playercars and trackrecords are both non-null. For a save without those lists, a mismatched careercash or careerracewins is never examined, so ProgressRuleTests currently expects 99999 to load unchanged. The guard probably exists because hashcheck_cars and hashcheck_records call GetHashCode on the list and would throw on null. Rather than keep the outer guard, I will drop it and move the null test into those two helpers, so a missing list simply fails its check instead of disabling everything. Wrapping the file stream in using also closes it if deserialisation throws.

Now that the check always runs, ProgressTests must store cashhash and racewinhash that match the values it writes, or the reload would reset them. The renamed rule test should expect 10000 in both the list and no-list cases, and it keeps the hashcheck_int assertions. The career tests still need a look to be sure their saved credits keep loading as expected.